The export options form has been reworked. Its status label, progress bar, results list and current log entry now go by different names, and the library namespace it imports has moved. The helper classes that report export progress still point at the old names, so the form no longer builds and no status or progress appears during NSF exports. These helpers need to follow the form as it is now. The status text, the progress value and the list refresh must behave exactly as before, so exports keep showing which item is being processed and how far along they are.

The closures nested in ExportNSFOptions are small. Each ShowSubject, ShowPath, ShowFullName or RefreshSubject method writes one status line to the form's label. That line is Resources.strTotalNum, then the row count, then Resources.strProcessingMessage, then a subject, path or full name. Each UpdateProgress method sets the form's progress bar Value to rowCount. Then, if the form's current entry is not null, it calls RefreshObject on the ObjectListView for that entry. Two SetMaximum methods set the bar's Maximum to the Count of the view entry collection. Every one of these still uses label10, toolStripProgressBar1, selectedItem and objectListView1, and ItemProgressClosure and its path companion still declare fields of type ItemSubjectClosure. The using line also still names Paravit.

The form has moved on. The other export routines already use pbar for the progress bar and listview for the ObjectListView. They use logProgress as the entry that gets added, refreshed and scrolled into view. One routine now builds a DocumentCollectionClosure, sets its form field, and invokes its SetMaximum method. That matches the closure names in this file, so the closures have to reach the same form members under their current names. I will point the status writes at lblStatus, the bar at pbar, the list at listview and the null-checked entry at logProgress. The item fields become SubjectCapture and the import becomes Welbelix. The using directive has to follow the namespace, or the closures cannot resolve the list view types they cast to.

I could keep the old member names alive on the form as forwarding properties, but that leaves two names for each control. The sibling code has already moved to the new names, so the closures should follow them directly. I am also not restructuring the closures, for example by merging the many near-identical ShowPath methods. That would change much more than needed, and each of them is bound separately as a MethodInvoker target elsewhere.

Behaviour has to stay as it is, including the sharp edges. Setting Value on the bar outside Minimum..Maximum throws ArgumentOutOfRangeException. In the routines shown, Maximum is only raised to the collection's Count when Count exceeds 100; smaller views keep whatever Maximum the bar already had. SetMaximum itself writes Count, which is 0 for an empty collection, and then only 0 is a valid Value. The null check on the current entry must keep skipping the refresh when there is no entry. The label text must keep the same order of pieces. For example, with rowCount 12 and subject "Budget" it reads strTotalNum + "12" + strProcessingMessage + "Budget".

Beyond this file I still need to confirm a few things. lblStatus, pbar, listview and logProgress must exist on the form with accessible visibility and the right types; pbar in particular needs Value and Maximum. SubjectCapture must expose a subject field. The Welbelix namespace must actually provide the ObjectListView the casts target. The other closures that build these instances probably need checking too, so their field assignments match.

A test should pin down three things after a call to ShowSubject or ShowPath. The status label's text must equal the concatenation above, using the current rowCount. After UpdateProgress, the bar's Value must equal rowCount. RefreshObject must be called only when logProgress is non-null. A test of SetMaximum should check that the bar's Maximum equals the collection Count, including an empty collection, where it becomes 0.